The application data layer (083) does not compile against the RTStream enums. It uses its own names for login types, realtime commands, MCC routing results, client and server return codes, and the source of a return code. Examples are SUCCESS, OK, RT_ACKWAIT_TIMEOUT, SRC_INTERNAL_ERROR, MKB_BUTTON_ON and RealtimeServerRC. None of these exist in RTStream. Several server and routing failures that the data layer reports, such as backend no-response, cache failures and database outages, have no code at all. I want 083's names to resolve to the existing values and its extra failures to get distinct codes, without disturbing current RTStream users.

The RTStream enums carry one set of names. ServiceLogin, eSuperAuditor and eIgnite are login types. RetrieveCall, AgentSetMKB and AgentRemMKB are commands. MsgNotInAgentInbox through MultipleAgentLogin are routing results. RTClientReturnCode has Success and AckTimeout. The server return codes run up to LicenseCountExceeded = 211. The return-code source has Unknown, RTClient, RTServer, Collector, MiTAI and MCCRoutingEngine. The application data layer was written against a different vocabulary: Auditor and Command logins, SUCCESS/OK/None, the SRC_* family, and RT_*_RETURN_CODE plus *RC for the source of a code. Every such reference fails to resolve. The MiTAI return-code enum has the same gap, and I'm handling it alongside, with NONE, SUCCESS and MITAI_TIMEOUT mapped onto the SX codes.

One option is to rewrite every 083 call site to the RTStream names. That is a lot of churn across code I'd rather not touch semantically. A separate 083-side enum plus translation functions would add a mapping layer that can drift. Renaming the existing members would break RTStream's current users. Enum aliases avoid all three problems. Each alias is a second name for the same value, so SRC_SUCCESS is Success, LtFalse is Failure, MKB_BUTTON_ON is AgentSetMKB, and Command is ServiceLogin. Both vocabularies compile, and the values sent over the wire don't change. I'll write a short comment on each block saying these are 083's names.

Not everything is an alias. The data layer distinguishes failures RTStream never had. These include the routing engine's invalid request and the five cache failures, the server's CDR read, backend no-response, AMQ, cache, MiTAI, database and NET failures, and an unknown MCC routing source. Folding them into a generic failure would lose information the data layer acts on, so each gets its own value placed after the current maximum. The routing results continue at 8 through 13, after MultipleAgentLogin = 7. The server codes continue at 212 through 227, after 211. The two MiTAI login refusals take 13011 and 13012, after PF_MITAI_COACH_MODE_INVALID = 13010. For RT_CLIENT_MCC_ROUTING_UNKNOWN I'm using 6. That assumes the source enum's implicit numbering starts with Unknown at 0, which puts MCCRoutingEngine at 5. I need to confirm that before relying on it, and confirm that nothing else, such as the C++ side of the protocol, already assigns those numbers differently.

Aliases have side effects. Any switch that already has a case for Success cannot add a case for SUCCESS, because the compiler rejects duplicate case values. ToString and Enum.GetName on a duplicated value may return either name, so logs or string-based persistence could show SRC_SUCCESS where Success used to appear. I should look for code that parses or compares enum names as strings. Enum.GetValues will also return duplicate values.

These additions alone won't make the data layer build. Other 083 code still needs adjusting. The realtime commands code compares SupervisorLicenseType against a type that no longer matches, and calls ToFamily on a NodeTypes from a different namespace. Both need explicit casts, the first to int and the second to the BAL NodeTypes. I'll probably find more spots like these once this compiles further.

A test should pin each alias to its target. For example, RTClientReturnCode.RT_ACKWAIT_TIMEOUT should equal AckTimeout, Auditor should equal eSuperAuditor, and RT_CLIENT_DEVICE_CTRL_RETURN_CODE should equal MiTAI. It should also assert that all the newly numbered codes are distinct from every pre-existing value in their enum. Round-tripping the new server and routing codes through whatever serializes acks would catch any mismatch with the wire format.